Uploading ink save parameters to the server can leave a corrupt settings file: when a shorter upload replaces a longer existing one, leftover bytes from the old content remain at the end. Also, after an upload is rejected and -1 is written back, processing carries on instead of stopping. Both should behave cleanly.

In the upload handler, the posted body is copied from Request.InputStream into tempIniFile through a FileStream opened with FileMode.OpenOrCreate. That mode keeps an existing file's length, so if the temp file is left from an earlier, longer upload, the new bytes overwrite only the start and the old tail stays. The INI that gets parsed later is then garbage. FileMode.Create truncates an existing file or makes a new one, which is what I want. Deleting the file first, or calling SetLength(0), would also work, but Create does it in one step and leaves less room for a race.

Separately, the branch that clears the response and writes -1 has no return. The method then goes on and probably appends more output or does work after signalling failure. Returning right there makes -1 the whole reply. A test should upload a long body, then a short one, and check the temp file holds exactly the short content. A second test should hit the error branch and check the response is only -1.